SyntheticNodeIMapRawData.Equals treats two IMAP synthetic records as equal even when their message sizes differ. The code comments even say so. A changed message size can then go unnoticed in comparisons and round-trip checks. Equality should take the message size into account, so that records differing only in size count as different.

Right now Equals in SyntheticNodeIMapRawData calls base.Equals. It checks _versionImap only when IsReadFromBinary is true on either side. It then compares the timing fields: DNS, connect, wait, authentication, logout, search, list, fetch, send and response. _messageSize is left out, and the comment states that plainly. So two records that are identical except for size are reported as equal. That is wrong for any consumer that relies on equality to detect changes or to verify serialization. The fix is to add a _messageSize.Equals(other._messageSize) check to the chain, next to _sendTimeMSec, and to rewrite the comment. Unlike the IMAP version, message size should not be gated on the binary flag. The other file's comments tie that gating to JSON and XML not carrying the version byte for this level. Whether those formats carry message size still needs a look, so text-parsed records don't start failing to match.

The sibling class in the other file has the same gap. It needs the same added ObjectUtility.Equals(_messageSize, ...) check and the same comment fix, so the two definitions of equality stay in step. GetHashCode in both classes should be checked for consistency. A test should build two records that differ only in message size and assert that they are not equal. It should also assert that identical records, including a copy read back through each serialization format, still compare equal.